The rule test for car effects has a hard-to-read assertion for the coin-eating effect. It also never checks the boost flame effect or the energy-bar feedback in the game menu. The test should clearly verify these visual responses so regressions in them get caught.

The test advances time and checks that the game-over smoke follows the car. It then calls `effect.OnEat()` and asserts with a convoluted expression. That expression compares `car` to either null or the first particle system parent equal to `car`, depending on whether a pool object exists under `Pools`. It never checks that the particle is actually the `EatCoinsEffect`, and the null branch fails whenever the pool object is missing, whatever the car's particles are. I'll replace it with `Assert.Contains` over the car's particle systems, requiring one named "EatCoinsEffect" whose parent is the car. This matches the `DoesNotContain` check that runs after `Run(2.1f)`.

Before the eat, I'll run 0.6 seconds more. Then I'll assert that `PenqiEffect` is active on the car and that its `flame` Animation is playing "birth". This pins down the timing of the flame startup. After eating, exactly one `TweenPosition` should exist under `UI_GameMenu(Clone)/Panel/Image_Energy`, which confirms the energy UI reacts once per eat.

The 0.6 second delay is a guess at when the flame starts. The real activation timing in the effect code still needs a look, so this wait stays stable.